The Meteor explosion and bounce code uses vague local names: the overlap result count and the matching method parameter are both called `num`, and the randomly chosen zombie is called `obj`. A reader has to trace the calls to work out what these values mean. I want descriptive names so the explosion and bounce logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the explosion path, the Meteor calls `Physics.OverlapSphereNonAlloc` with its position and a radius scaled by `additionalExplosionRadiusMultiplier`. The result is stored in a local `num` and passed to `ExecuteExplosionToAllEffectedObjects`, whose parameter is also `num`. That method loops up to that bound over `effectedObjectHeap`. The value is the number of colliders written into the heap, so I'll call it `hitCount` at both the call site and the parameter. Keeping the same name in both places makes the link obvious. In the bounce logic, a random entry from `alivedZombies` is picked into `obj`, null-checked, and used to build `bounceDirection`. `targetZombie` says what it actually is.

This is a pure rename. No logic, bounds, or conditions change. The loop still runs from zero while below the count. The null check on the chosen zombie still falls back to `Vector3.right`, and the y component is still zeroed before normalizing. I considered going further and renaming the misspelled `effectedObjectHeap` or changing the bounce fallback. I'm leaving both alone: those are fields or behaviour that other code may depend on, and mixing them in would widen the scope.

All the renamed identifiers are locals or a private method parameter, so nothing outside this file needs to change. No test is strictly required. The existing explosion and bounce behaviour should still pass unchanged, and a compile is the main check. At most, I'd confirm that an explosion still damages every collider found in range.